The scene built for the game level saves the same screens active as the main menu: all the menu's account and management screens (login, registration, profile selection, user list, password and so on) plus the club data panel. Those account screens do not belong to the driving-range scene, so starting it with them active gives it a different starting state from the one a player meets. Each scene should save active only its own screens that show themselves by sliding or expanding. The game scene should start cleanly, so that driving-range tests reflect what a player really sees.

Today `ScreensUnder` builds one hidden child per concrete screen class under a `ScreenController`. It saves a screen active when its name is in the shared `ActiveScreens` array or in the `params` extras the caller passes. The main menu passes no extras. The game scene passes `nameof(ClubDataView)`, so it gets every menu screen in `ActiveScreens` plus the club data panel. The cause is that one list is shared across both scenes. `LoginScreenView`, `RegistrationView`, `UserListView` and the rest end up active in the driving-range scene although they are not part of it. Whatever those screens do when they start active probably runs there when it should not. That matters now that the game scene gets its own tests, which type shots and read the numeric displays.

I could keep the shared list and add a second "also inactive" parameter, but a union plus an exclusion is harder to read than stating outright what each scene saves active. So I give each scene its own full array and make `ScreensUnder` take that array as a plain required argument instead of `params` extras. No caller then gets the menu's list by default. The menu keeps exactly its current list. The game scene gets `PauseMenu` and `ShotHistoryView`, the screens from the old list that belong in the game scene, plus the club panel it already added. `SessionHistoryView` and `ClubManagementView` probably belong only to the menu, but I still need to check that against the game scene's real contents.

The comment above the per-screen `SetActive` call still holds. A comment on the arrays should say why the lists differ. A test should pin down that in the game scene the pause menu, shot history and club data screens start active and the account screens start hidden. The menu's active set should stay unchanged. The driving-range flow should run without exceptions: shots show their numbers on the displays.